Several names in the project form's code-behind no longer match what they belong to. The form's Load handler is still named as if it lived on a properties form. The toolbar button that opens the first-page text in an external editor uses a handler name that reads like a menu item. A string path variable carries an object-style prefix. This makes the code harder to follow and to search. The names should be tidied so each one matches its control, form and type, with no change in behaviour.

Right now the project form wires its Load event to frmProperties_Load. The tsbTextEditor toolbar button's Click goes to menTextEditor. Neither name matches the form or the control it serves, and searching for the button's handler by its usual name finds nothing. Inside that handler the temp file path is held in oTempfile. Elsewhere the code uses the "o" prefix for objects like oProcess and oErr, so this string looks like an object. The handler writes txtFirstPage.Text to a temp file and starts UserEditor, or NotePad.exe when that setting is null. It waits for the editor to exit, reads the text back, and deletes the file in finally.

I rename the Load handler to frmProject_Load and the click handler to tsbTextEditor_Click, following the designer's usual control_Event pattern. I rename the path variable to sTempFile, and I change every use of it: the write, the Process.Start argument, the read back, and the Exists/Delete check in finally. Missing one would not compile, so the risk is low. The logic stays exactly as it is. That includes the point that an empty UserEditor string is passed straight to Process.Start. I don't touch that here; it is a separate concern from naming.

The designer file has to change with it. The Click and Load subscriptions must point at the new method names, or the build breaks. While I'm at it I take the similar cleanups nearby. FN.ListListBox becomes ListTextBox, since it is a RichTextBox, and the tests that read its Lines and Text are updated to match. The foreach variable in RunSilent becomes argFileName, because it currently shadows the static FileName field. ReplaceWildeCards is spelled ReplaceWildcards. The existing tests should keep passing unchanged apart from the field rename. No new test is needed because behaviour stays the same.